A command file that contains a bare "SP" line, with no baud rate after it, breaks the run when it should not. SP commands are ignored anyway because the port is fixed at 57600. A bare SP should simply log that it was ignored, and processing should carry on through the rest of the file. Command files written for other tools must not fail on this line.

In the command loop, the "SP" case logs "BAUD RATE COMMAND IGNORED (FIXED AT 57600): " and then appends stringcommand_split[1]. When the line is just "SP", the split probably has only one element, so that index fails. This happens while reporting a command that does nothing. Rather than guard the index, I'll take the text after the command word from stringcommands[intcommandindex] and trim it. A bare SP then yields an empty tail, and "SP 9600" still reports its argument. This also copes with anything after the first token that the split would have cut up. The message keeps its exact prefix, including the trailing space after the colon, so a bare SP logs that prefix with nothing after it.

For the test, I'm putting a bare SP into the existing CMD-file scenario between CLS and WAIT, rather than writing a separate case. That checks that later commands still run after it. The test should assert the exact message with its empty tail, and that WAIT and QUIT still log. Because SP shifts the numbering, the trailing MCON 2000 becomes command 9, and the DoesNotContain check has to move to "EXECUTING COMMAND # 9" so it still proves QUIT stops processing. "PROCESSING COMPLETE" should stay second to last.